In the video reader, the helpers GetTitre and GetUrl call their HTML node parameter nodeProno, although it holds a video item and not a tip. The name misleads anyone reading the code. Naming should match what the node holds, as part of the wider cleanup of misleading names across the ViewModel readers.

Right now GetTitre and GetUrl each take an HtmlNode named nodeProno. That name looks copied from the pronostic readers, but these helpers work on a video item. They take the first h3 under the node. GetTitre reads the text of that h3's first child. GetUrl reads the child's href and then loads the article page to find the player iframe. The misleading name is the only problem here. Behaviour is fine as it is: GetTitre still throws when the h3 is missing or empty, and its comment says FillVideos catches that and skips the item.

I am renaming the parameter to nodeVideo in both signatures and at each place it is used inside them. Parameters are local, so no caller needs to change. I am not restructuring anything or adding null guards, because that would change the skip behaviour. No new test is needed. The existing title and url extraction should behave exactly the same afterwards.